Reading the secret code from a panel stores whatever parsePasswordData returns against the current customer, even when parsing failed. That can overwrite a good stored code with garbage and show a misleading "uploaded" message. The read also connects twice for no reason. It should report failure and keep the stored code instead.

Right now, after the panel responds, the handler calls UnPackingOfResponse.parsePasswordData, ignores the intStatus it returns, shows strSecretCodeuploaded with the code, and calls Security.updateSecreteCode for CustomerDetail.intCustId. A failed parse can therefore leave secretCode empty or partial and still overwrite the customer's saved value. The fix is to check intStatus right after parsing. If it is non-zero, the handler shows strReadSecretCodeFailed and returns before both the display and the update. I treat 0 as success because that is what the check compares against. Earlier in the same file, Connection() is called twice and the first result is thrown away, so I drop the duplicate call. The other screen with the same read flow, using idxPOS, needs the same guard.

A test should check that a non-zero parse status shows the failure message and leaves the stored code as it was. It should also check that a zero status still shows the code and updates it.